The contracts test class has no coverage for how scheduled contract visits become work orders and service requests, or for unlinking them again. I want a test that checks the whole path end to end. It should confirm that a visit produces a correctly populated OT. Same-day visits linked to that OT should drive its service reason and its planned duration and date. A visit should also produce a correct SOL. Unlinking should clear every visit. A contract without a document subtype should refuse to create an OT. Right now a regression in any of these would pass unnoticed.

The existing regions in this test class already build contracts with helpers like f_obj_contratoSemanal, f_int_equipoModelo, f_int_visitaDel and f_int_contratoEquipoDe. Nothing exercises the static operations on Contrato that turn a cnt_visitaFija into documents. Those are f_bol_validarCrear_OT, f_OT_nuevaOT, f_SOL_nuevaSOL and f_str_desasociarOTVisitas, plus the instance methods s_setMotivoServicio and s_planearOT. These are the points where contract data flows into OT and SOL records, so they are what I want pinned down as a new CNT-5 region.

For setup I reuse the weekly contract helper with two equipment items. Then I update the contract so it creates OTs of subtype 2 and names a service provider. I also set the "ots" config key horaInicioProgramacion to "08:00", because the OT's start datetime depends on it. Without that setting, the expected 8:00 AM would rely on whatever the environment happens to hold. On the same day as the contract visit, 1/14/2030, I add a manual visit for the first equipment using a semiannual tempario created with f_int_tempario(180, 0, 5). The motivo logic has to choose between two services, and I want to see which one it picks.

For the created OT I check the fields that come straight from the contract or the visit: equipment, branch, client, contract, and provider taken from a_int_id_tercero_servicio. I also check subtype 2, the "OT" prefix and the APR state for subtype 2. The remaining checks are priority MEDIA, start at 8:00 on the visit date, a limit date one day later, the motivo equal to the visit's catalog entry, and a_bol_segunTempario true. I assert that the validation returns -1 first, so a failure shows whether validation or creation broke.

The grouping step is the least obvious part. Linking visits to the OT happens in the page, not in Contrato, so the test links both visits itself by setting a_int_id_documento_ot and saving them. After that I call s_setMotivoServicio and s_planearOT. I expect the motivo to switch to the semiannual (longer) service, the estimated duration to be 7, and the suggested date to be 1/14/2030. The 7 depends on how the tempario durations add up through s_planearOT, so I should confirm that figure against the planning code rather than assume it.

For the SOL I use a visit of the second equipment on 1/21/2030 and check the branch, client, "SOL" prefix, CUR state for subtype 1, and a limit of 1/22/2030. The unlinking path has to clear every visit tied to the OT, including the manual one. So I check both the filtered query on [id_documento.ot] and the manual visit directly. A reset based on the contract's own visits alone would miss the manual one.

Last is the negative case: a second weekly contract built with only one equipment item and no subtype. Here validation should return 0 and f_OT_nuevaOT should return Nothing rather than a half-filled document. Every case keys its data on f_str_marca, so repeated runs don't collide.